The nested value classes inside ExpressionEvaluator are scattered as partial fragments across several files. A type's constructor sits in one place, its conversion logic in another, and a stray method of an unrelated class sits in between. This makes it hard to read or change any single class with confidence, and easy to miss a piece of its behaviour. I want each of these nested classes (the method, argument, pointer, scope, and numeric/string value types) declared whole, in one place. Behaviour must not change. The goal is code that is easier to navigate and maintain.

Right now this file mixes fragments of several nested classes, all declared partial. It opens with a piece of ArrayElementAccessor: its ToUIntPtr override builds a DynamicMethod per call, emits Ldelema and Conv_U over the held array and index, and invokes it. Only that method needs System.Reflection.Emit here. After it come fragments of MethodValue, IntPtrArgument, EnumArgument, PointerValue and Scope. None of them contains its own constructor. Those live in other fragments elsewhere. Scope's CompareKey and AddEntry are elsewhere too. Reading any one of these classes means hunting across files. The same pattern appears with DoubleValue, whose ChangeType sits apart from the rest of the class.

The real problem is organisation, not logic. The fix is to gather each class into a single declaration and drop the partial modifier. This file gains the constructors for MethodValue (storing the MethodBase in method), IntPtrArgument and EnumArgument (both delegating to SetValue), and PointerValue (setting address and targetType). Scope gains its constructor, which puts frameSize into Key, localCount into Level, and a fresh List<Block> into Entries, plus CompareKey and AddEntry. The ArrayElementAccessor fragment moves out to wherever the rest of that class is consolidated. That file probably needs the Emit using, so it comes off here. I could instead keep partial and just regroup fragments more sensibly. But keeping partial leaves the door open to the same drift, while removing it makes the compiler enforce one declaration per type.

That enforcement is also the main edge case. Once partial is gone, any fragment I forget to merge becomes a duplicate type definition and the build fails. That is what I want, but it means I have to sweep every file for remaining pieces of each class. That includes the numeric classes like Int32Value, Int64Value, SingleValue, DoubleValue, Int16Value, UInt16Value, CharValue and StringValue, which are getting the same treatment. Method bodies must move verbatim. ToUIntPtr, ChangeType and the Scope helpers should keep exactly their current semantics, including the checked casts and the uint route for unsigned SByte and Int16 conversions in DoubleValue. The Scope constructor's parameter-to-field mapping is unusual but must be preserved as is.

Beyond this file, I need to check the using directives everywhere fragments leave or arrive. Removing a fragment can leave an unused namespace behind, as with System.Linq in one of the files. Arriving code may need a namespace its new home lacks, as with System.Reflection.Emit. Callers of the constructors should not need to change, since signatures and accessibility stay the same, but a full build will confirm that.

For tests, a clean build is the first check. Beyond that, tests should confirm that each constructor stores what it is given. PointerValue should keep address and targetType, and IntPtrArgument and EnumArgument should round-trip their value through GetValue. Scope.CompareKey should order by frame size, and AddEntry should append a Block with the given kind, start and end. DoubleValue.ChangeType should still throw OverflowException for out-of-range or NaN inputs and ArgumentException for unhandled types such as Single and Decimal.